The main menu's sliding animation caps each step against a hard-coded 100 instead of half the block width. The companion menu screen already uses half of blockWidth, so the two can disagree whenever blockWidth is not 200, and the slide could overshoot or stop short of the next block. The cap should come from the block width, like the other screen. The nearby movement and text-drawing code should also be easier to read, with no visible change.

In the menu update, while the menu is moving, I compute distanceToMove as 400 units per second times deltaTime. If that is more than 100 minus menuDistanceMoved, I clamp it to that remainder. The 100 is a magic number that probably stood for half a block. The other menu implementation already clamps against blockWidth / 2 and ends the slide when menuDistanceMoved reaches blockWidth / 2. I'll use blockWidth / 2 here too, so the step size and the block geometry cannot drift apart. I still need to check how this file decides the slide is finished. If that check is also tied to 100, it has to change with the clamp, or a long frame could leave the menu slightly off a block. blockWidth is an integer, so an odd width truncates. The clamp still keeps the step from going past the half-width, as long as menuDistanceMoved never starts above it.

Inside the loop, each block's position goes through a temporary newPos, and then a second identical Vector2 is built from it. I'll assign the new Vector2 straight to blockPosition. The result is the same, with one less temporary to read past.

In the draw code, textLocation is set to Vector2.Zero and then overwritten right away, and it is really the origin passed to DrawString, not a location. I'll declare it with its first value and name it textOrigin, to match the renames in the other screens. The draw positions, at y 470 and 510, and the integer truncation of the origin stay the same.

A test should check three things. A very large deltaTime never moves the blocks past blockWidth / 2 in total. Several small frames together land exactly on the half-width. The two text lines are still centred at the same coordinates.